Tile-to-pixel conversions across the mod use a hard-coded 64 in several places: the tile overlay drawing, the tool-location lookup, the hoe simulation and the adjacency checks. These should use the game's own tile-size value instead, so the pixel math reads clearly and stays consistent in one place.

In SpriteRenderer.Draw, the overlay rectangle for a tile is built by multiplying the tile coordinates by a literal 64, subtracting Game1.viewport, and shrinking by inset on each side, so the width and height are 64 - 2 * inset. The same literal appears elsewhere. StardewUtility.GetFarmerToolLocation divides by it, and Processing uses it when aiming the swing, in the withinRadiusOfPlayer check, and in the fake hoe DoFunction call. None of these is wrong today, because Game1.tileSize is 64. The trouble is that the number carries no meaning, and a reader has to trust that every copy is the tile size and not some unrelated constant.

I'll swap each occurrence for Game1.tileSize. I'm not adding a local constant, because the game already exposes this value. The inset arithmetic and the (int) casts keep their current behaviour. After that I should search the rest of the project for any stray 64, 32 or 128 that is really tile math. Since the value is unchanged, nothing should render or act differently. A test could check that Draw's rectangle for a given tile, viewport and inset still matches the old numbers.